Before the WebView2 runtime installer is run, it should be confirmed that its Authenticode signature still matches the file's actual bytes. A Microsoft-named, chain-valid certificate alone is not enough. A file whose contents no longer match its signature should cancel the install, the same way an unsigned file does.

Today the check in WebView2Runtime pulls the embedded certificate out with X509Certificate.CreateFromSignedFile. It then requires the subject to contain "O=Microsoft Corporation" and certificate.Verify() to pass, and any exception yields false. The trouble is that extracting the certificate says nothing about whether the signature covers the file as it is now. The certificate is just data that can sit in any file. Only Windows, through WinVerifyTrust, checks the signed hash against the bytes.

The updater needs the same answer, so I am putting that call in a shared helper, Security.Authenticode.IsIntact, rather than inlining P/Invoke here. I run it first in the condition and keep the subject and Verify checks, since WinVerifyTrust alone accepts any trusted publisher. The existing catch still turns failures into false. Tests should show that an intact Microsoft-signed file passes, while an unsigned file or a signed file with altered bytes returns false.